The remittance transaction code, and the other business classes that save records, pass the old data-update enum member names (InsertData, UpdateData) to InsertUpdateRecord and compare against them. The shared enum is being tidied so its members read simply as Insert and Update. Every call site has to use the new names, so the project builds and saves behave exactly as before: inserts of remittance entries, updates of remittance details, and the last-number counter update.

In bRemitTransaction, four places pass a DataUpdateEnum member to InsertUpdateRecord. Two are inserts of transaction rows inside the loops, and a successful insert there drives the income-leakage commission and charge bookkeeping. One updates the remittance detail record, and a False result appends Msg1317 and throws. One updates LastRemitTransNo in fGetLastRemitTransNo. All four use InsertData or UpdateData. With the enum members named Insert and Update, these references no longer compile. This is a mechanical rename. I map InsertData to Insert and UpdateData to Update one for one, so each call keeps its mode and nothing about control flow or error handling shifts. I could add alias members to the enum so old call sites keep compiling. That would leave two names for the same meaning, though, and the other classes (bibc, bDailyTransactions, bLoanDetails) are moving to the short names anyway, so I stay consistent.

The main risk is swapping insert and update by accident. That would turn a new remittance row into an update of a missing row, or turn the counter update into a duplicate insert. I check each site against its old member. I should also search the whole project for any remaining InsertData or UpdateData references, including unqualified DataUpdateEnum uses, before building. A test should confirm that a remittance still inserts its rows and advances LastRemitTransNo by exactly one.